The shared icon list on ImageIndex is being exposed under a new name. This popup list form still reads its OK and Cancel button images through the old accessor, so it will stop building. It must keep showing the same two icons from the shared list under the new name.

Right now the PopupListForm constructor sets button1 and button2 to the Ok and Cancel entries of App.Images.ImageIndex.Icons.Images. The shared image collection is moving to ImageIndex.Collection. Many other dialogs read from the same collection and switch to the new name together: the snapshot, export, project settings, presets, external editors, smart trim and transition curve forms. The smart trim and external editors bar managers switch too. If this form keeps the old reference, it no longer compiles. The simple fix is to use the new name and leave the index constants Ok and Cancel as they are.

I won't add an alias that keeps the old name alive. Two names for one list would only invite drift. The tree filling from VegasState.ote() stays as it is. The rest of the project probably still needs a search for leftover Icons references. A test should confirm that both buttons still get the same Ok and Cancel images.